Backing tracks and the metronome play silently. The background track synthesizer never hands out an instrument sample collection, neither for a MIDI program nor for drums, so track players and the metronome player get no samples. A loaded song should play each track with its instrument's samples and the metronome with the drum samples.

Today both GetSampleCollectionForMidiInstrument and GetDrumSampleCollection return null. The doc comment even warns callers to handle a missing collection. As a result, the metronome player created further down receives a null InstrumentSamples. The comment there admits it has no voices until something else sets them up. The synthesizer already has a sampleCollections array, so I can index into it directly instead of building a lookup or a map. The layout I'm settling on is one collection per General MIDI program in program order, with the drums last. Drums are then simply the final element. A program index is used as-is only when it is non-negative and below Length - 1, so the drum slot is never handed out as a melodic instrument. Anything out of range falls back to element 0.

This assumes the array is populated in the scene with at least one entry. An empty array would throw. I'll rewrite both comments to match the new behaviour. A test should load one song, go back to the songs screen, then load another. It should check that the second song ends up with its track players (the guitar track plus the metronome) and its expected note count.